The main window's File menu offers only New note, Search by dates and Exit, so there is no way to open the preferences from it. Users need a Preferences entry there, placed before Exit, that opens the settings dialog modally over the main window.

Right now the File menu is built in code, item by item, with ToolStripMenuItem entries wired to lambdas: New note, Search by dates, a separator, then Exit. The settings dialog, DlgSettings, edits a clone of PNStatic.Settings and applies it only on OK, so it needs a way in from the menu. I'll add a "Preferences" item named mnuPreferences right after Search by dates, ahead of the separator, so Exit stays last. It calls a new ShowPreferences method that opens the dialog modally with this as owner and disposes it in a using block.

Search by dates uses a modeless Show(this), probably guarded against a second instance by the early return before it. I'd rather go modal here: the dialog swaps PNStatic.Settings wholesale on OK, and two open copies, or editing notes while it is open, could write over each other. The existing menu test lists the item texts in order, so it must now expect "New note", "Search by dates", "Preferences", "Exit", "About".